The console commands that save the session log to a file (create_log) and upload it (upload_log) do not work reliably while the program is running. The current session log is held open for writing the whole time, and both commands fail when they try to copy it, so the user gets an error instead of a log file or an upload. Users need to be able to save or send the live log at any moment, for example to report a problem, without restarting. The previous session's log should keep working as it does now.

The constructor opens the current session log with a StreamWriter that has AutoFlush on and keeps it in LogWriter for the whole session. The comment there says create_log and upload_log copy this file while the writer still holds it. create_log does that with FileIO.FileSystem.CopyFile into the chosen file name. upload_log copies the current log to a "tmp" file, reads the copy with ReadAllText, and deletes it. It does the same for the old log when oldLog is set.

The cause is the sharing mode. A StreamWriter opened on a path allows other handles to read, but it holds write access itself. A copy that opens the source while allowing only reads is refused, because a write handle is already open, so the copy fails with a "file in use" error. AutoFlush keeps the data on disk current, but that does not help here. Whoever reads the file has to allow both read and write sharing.

So I open the current log myself as a FileStream with FileAccess.Read and FileShare.ReadWrite. In create_log I copy that stream into a FileStream created with FileMode.Create, which overwrites the target the same way CopyFile did with True. In upload_log I read it straight into a string with a StreamReader. Reading directly also means I no longer need the temporary copy, so no "tmp" file is left behind when the read fails. The old log is not held by the writer, so its copy-read-delete path can stay as it is. In create_log, SessionNameFile is probably the current log in most cases, and the shared open works for the old one too. I also update the constructor comment so it matches the new way the file is read.

Edge cases: the snapshot may end partway through a line if a write happens during the read, and that is acceptable. StreamReader still detects a BOM, so encoding should behave as it did with ReadAllText. A test should run create_log and upload_log while LogWriter is open, check that the output file exists and matches the log contents, and check that no "tmp" file is left for the current log.